Test scripts cannot use the walk helper to reach a bonus pickup. It keeps holding the stick until the player stands exactly on the point, but the bonus is collected and removed before that. The walk should end as soon as a caller-given condition is met.

At present WalkTo runs an Until loop with a 5 limit. On each step it aims the left stick of the given pad at the target, normalising by the distance, and zeroes the stick once the player is within 0.1. The only way out, besides the 5 limit, is reaching that 0.1 radius. When the player walks toward a bonus spawn, the pickup probably fires on contact a little before the centre is reached. The test then wants to stop and check the effect, for example the speed bonus, but WalkTo keeps walking on.

I'm adding an optional Func<bool> stop, defaulting to null, and OR-ing it into the loop's exit check. Existing callers keep their behaviour, and a bonus test can pass something like "the bonus line is gone". The stick is not zeroed when stop triggers, so the caller should reset both axes itself, as the Loot helper in the new tests does. Tests should check that looting ends the walk right away, without the extra walking time a full walk would add.